Two problems need fixing. The Stealth Needle ship cannot become a copy of another ship in play and fire that ship's play abilities. Also, when a turn ends, any pending effects the player never answered carry over into later turns. The Needle should copy a ship's identity, show its image and resolve its play abilities, but only those not yet used. Unanswered effects should lapse when the turn ends, so AI games can play through cleanly.

Right now ForcePlayCard walks every Play-trigger ability on the card and resolves each one. It never checks IsUsed, so a second call on the same card would fire those abilities again. For the Needle I want it to remember its original def in origDef, set only if it is still null so a second copy doesn't overwrite it. It then takes the copied card's def through SetDef and asks ActionTaker.CopyCardImage to update the view. After that it reuses ForcePlayCard. I'm adding that view call to IAppUi and GameActionTaker. The simplest guard against resolving a Play ability twice is to skip any holder where IsUsed is already true. I think that's better than tracking state in the Needle itself.

In the end-turn path, trade and combat are already zeroed, but p.abilityEffects survives. If that list isn't empty, I'll clear it, reset discardAtStart through SetDiscardAtStart, and queue a PlayerEffectChangedAction so the UI refreshes. Tests should cover several things: copying a ship resolves its play ability exactly once; origDef survives a second copy; and a player who ends a turn with a pending effect has an empty list afterwards. The AI-versus-AI game test should also still run to completion.